When a timetable pass finds more files in the input folder than there are worker threads, some files are never printed. They stay in the input folder or vanish without output, and nothing reports an error. This happens when several workers share the service client and make their first calls at the same moment. Every file a pass picks up should be printed and leave the input folder, whatever the thread count is. The test suite should cover more than one worker thread so this cannot come back unnoticed. A test that fails should also not leave a service running and hang the test run.

The dispatcher builds one static `JobsDispatcher.Client`, sets its credentials, and hands it to every worker thread. Nothing opens it explicitly, so the workers' first calls open it implicitly, and with several workers those calls arrive together. The workers then call `UploadJobEx8` and `GetStatus` on that shared client with no coordination. Under Mono the client fills an operation's serializer cache without a lock. Concurrent first calls can therefore corrupt or lose an upload, and the file is lost. The test helper writes `MaxThreads="1"` into the settings file, which is probably why the suite has never exercised this.

One option is a separate client per worker. The code is built around a single shared static client, though, and credentials are set in that one place, so I keep it shared and make it usable from many threads. I open it once in the dispatcher, right after the credentials and before any worker starts, so no first call races to open it. I also serialize calls on it by locking the client around `UploadJobEx8` and around `GetStatus`. Uploads and status queries then go one at a time. That costs some parallelism on the wire, but the rest of each worker's work still runs in parallel.

In the tests I raise the helper's `MaxThreads` to 4 so every test runs with several workers. The new test drops 12 PDFs into one input folder, more than the four threads. It asserts that after `Start` the client's state is `Opened`. That pins the cause directly, because the lost-file race depends on timing and may not show in any single run. It then waits up to 40 seconds for 12 files in the server output and an empty input folder, and prints what got printed and what was left if it fails.

A failed assert currently leaves the service's threads alive, so the run cannot end. I make the test `Service` disposable. `End` records that it ran, and `Dispose` calls `End` only if it has not run yet, so a test that ends explicitly is not stopped twice. The existing tests that create a `Service` switch to `using` so they get the same cleanup.